Several locals in the tunnel-routing code have names that mislead. In the connection sweep, the process name and path read from connection metadata are held in cryptic two-letter variables. The connection id sent to the core's DELETE call is named as if it were a host. The route.exe argument strings are called `cidr` even though they hold a full destination, mask, gateway, metric and interface clause. Readers have to puzzle out what each value really is. The wanted outcome is that every local says what it holds, with behaviour left exactly as it is.

The sweep walks the core's connections and skips any whose destinationIP is not in `moved`. It then reads "process" and "processPath" from the metadata into `nm` and `pp` and asks `planner.Owns` about each. If neither is owned, it leaves the connection alone. Otherwise it calls `CloseCoreConnection`. That helper pulls "id" into a variable called `hostId`, escapes it and sends a DELETE to `ControllerConnectionsUrl` plus "/" plus the id, with a 1000 timeout. The value is a connection id, not a host, so the name points the wrong way. It matters most in a function that deals with destination addresses right next door.

The two route-adding loops both build a string named `cidr`. It is not CIDR notation. It is the destination address, " MASK 255.255.255.255 ", a gateway, "METRIC 1 IF " and an interface index, which is the argument tail passed after ADD or CHANGE to route.exe. In the bypass path the gateway is `physical.Gateway` and the interface is `physical.IfIndex`. In the tunnel path the gateway is 0.0.0.0 and the interface is `ifIndex`, and a nonzero return code from CHANGE leads to re-resolving the adapter index. Calling it `routeArgs` says what it is and keeps anyone from thinking it could be fed to something that parses prefixes.

I am doing plain local renames: `processName`/`processPath`, `connectionId` and `routeArgs`. I am not pulling the route string into a shared helper, even though the two loops look alike. They differ in gateway and interface, and one uses the return code while the other ignores CHANGE's result. Merging them would change structure in code where the error handling differs on purpose. Renames carry no such risk. Every use inside each scope has to change together. That means both `planner.Owns` calls, the null check and the `Uri.EscapeDataString` argument in `CloseCoreConnection`, and both ADD and CHANGE calls in each loop. Otherwise the code won't compile or, worse, a stale name captures something else. None of these names collide with a field or another local in scope as far as I can tell, but I should check the surrounding methods for an existing `processPath` or `routeArgs` before settling on them.

The same kind of clean-up is happening elsewhere in the project. Other files get clearer locals, named constants in place of literals, and an unused using removed. This file's part is only the renames above and does not depend on those other files.

Nothing observable should change. The strings sent to route.exe stay byte-for-byte the same, as does the DELETE URL. A test can pin this down by capturing the arguments given to `RunHiddenTool` for a known address, gateway and index in both paths. It should also capture the URL passed to `SendControllerRequest` for a connection id that needs escaping. Existing tests of the ownership filter, covering a program known by name only and one known by path only, should pass unchanged.